When a user runs this report with the from-date or to-date field empty or not holding a valid date, report generation crashes instead of doing nothing. Running the report with an incomplete date range should be harmless rather than throwing an error.

OnMakeReport casts txtTu_Ngay.Value and txtDen_Ngay.Value straight to DateTime. It then assigns them to EZInstance.StartWorkingDate and EndWorkingDate and builds DateTimeString from them. If either control's Value is null or anything other than a DateTime, for example a cleared date box, the cast throws before DateTimeString is built. I probably can't guarantee that every caller of OnMakeReport checks the fields first, so the method itself should refuse to run on a bad range.

I'll check both values with an `is DateTime` test at the top and return early if either fails. That leaves EZInstance's working dates and DateTimeString untouched. I prefer returning silently to substituting a default date, which would build a misleading report. I'm not adding a message box here, since how the base form reports validation errors still needs a look. A test should pin down that a null or non-date Value in either field makes OnMakeReport return without throwing and without changing the working dates. With two valid dates, the behaviour should be what it is today.